The hotfix test fixtures are too uniform to catch some mistakes. No club exploration entry or price uses id 0. No price has zero cost. The two club levels share the same value in one field, so reading the wrong level's row goes unnoticed. I want the fixture data to cover these cases so the club screen tests exercise them.

At present the fixture registers ClubExplore rows only for ids 1 and 2, and Price rows only for 101 and 102, each with nonzero trailing values. ClubLevelInfo levels 1 and 2 both carry 5 in their fifth column. Code that treats id 0 as "missing", or that pulls that column from the wrong level, would still pass. I'll add an explore row 0 that points at a new price 100. That price row has zeros in its last three numeric fields. I'll also change level 2's fifth value to 6 so the two levels differ there. Adding rows is better than editing the existing ones, because the current tests depend on rows 1, 2, 101 and 102 as they are.

The table-loading test counts rows per manager, so its ClubExplore and Price counts have to go from 2 to 3. The ClubLevelInfo count stays at 2. Any club UI assertion that relies on level 2's old value still needs a look. A new test should probably confirm that the id 0 explore entry is listed and handled like any other entry.